The message attachment controller still uses `MessageType.Danger` for failed attachment uploads and for the document-selection check. The project is moving to `Error`, `Success` and `Info` as the panel message types. Those two cases should appear as error messages, consistent with the other controllers being updated the same way.

Right now, when `service.AddMessageAttachments(request)` returns `Success == false`, the controller calls `AddMessageToPanel` with `MessageType.Danger` and the response's `ErrorMessage`, then returns an `EmptyResult`. `CheckDocuments` also starts with `type = MessageType.Danger`, together with the `AddCompanyDocumentSupportConfirmSelectionValidation` sentence. After that it checks `Model.AddDocumentsFileSelection.Value.ChildNodesCount > 0`, and that check probably sets the final type and text.

The sibling Documents controllers are switching `OK` to `Success` and `Unknown` to `Info`, so this file should use `Error` in both places. I'm only renaming the member. The control flow, the early return and the message texts stay as they are.

Like the Documents controllers, this file also gains the Marketplace `Businessunits` and `ProcedureTeams` using directives. I still need to check why those namespaces are needed here. It's probably because the shared types now resolve from them.

I also need to search the rest of the project for any remaining `Danger`, `OK` or `Unknown` references. A test should pin down two things. First, a failed attachment response produces an `Error` panel message and an `EmptyResult`. Second, an empty file selection in `CheckDocuments` still reports the validation sentence at `Error` level.